The news and announcement pages are fetched from fixed vendor addresses that are built into the code. Installations that need to get news from a different server, such as a mirror or a test host, cannot do so. An administrator should be able to point these fetches at another server through a "NewsServer" setting, and when the setting is empty the current vendor addresses should keep working.

Right now the news fetch builds a WebRequest from a hard-coded address ending in "news/updates.html". The announcement code elsewhere has a similar fixed host, and it also has a version segment and a French or English page name. I'll read one base from ApplicationStorage.GetProperty("NewsServer"). If it comes back empty, I'll use the vendor root. Then I'll append the relative path. I prefer a single base over a full-URL setting per fetch because both places can share it, and the announcement code only has to read it, fall back to its own host when it is empty, and drop the base into its format string in front of "ver{0}/news/...".

There are edge cases. Joining is plain concatenation, so the configured value has to end with a slash. I should say so where the setting is documented, or consider normalising it. I also assume GetProperty gives back an empty string and not null for a missing key; otherwise .Length throws. That still needs a look. The existing try block already covers a bad or unreachable host. A test should check two things. With an empty setting, the requested URL should equal the old vendor address. With a server set that ends in a slash, the URL should be that server followed by "news/updates.html".